The tests that run the whole web program all repeat the same setup. Each one makes a temp folder, points the data folder at it by setting the Prinotor__DataFolder environment variable, builds a WebApplicationFactory in the "Testing" environment, registers library roots, reloads the root registry, and then clears the variable in a finally block. Process-wide environment variables can leak between tests. The repeated boilerplate hides what each test checks and makes new program-level tests tedious to write. I want these tests to share one disposable test host that owns the temp folder, the configuration, the client and root registration.

The tag download test currently does its own setup. It creates a TempFolder, writes two photos into it, and sets Prinotor__DataFolder through Environment.SetEnvironmentVariable. It then builds a WebApplicationFactory<Program> with UseEnvironment("Testing"), hits "/" to get the session cookie that /media asks for, and calls catalog.AddRoot with an absolute path. After that it reloads RootRegistry by hand. All of this sits inside a try/finally whose only job is to clear the variable again. The photos, cast and play program tests repeat the same pattern. The cast test also sets Prinotor__CastPort the same way. Because environment variables are process-wide, two such tests running at the same time could probably see each other's data folder. Each test also has to remember the cleanup.

The fix is a shared disposable TestProgram, used with await using. It owns a temp folder exposed as Dir, a Client, Services, a Get<T> shortcut, and AddRoot. AddRoot takes a path relative to Dir, registers the root and reloads RootRegistry. It can also scan, which the photos test needs, so that test no longer calls LibraryScanner itself. TestProgram takes optional configuration pairs such as ("CastPort", port), which replaces the second environment variable in the cast test. I would rather pass configuration straight to the host than keep the environment variables and only wrap the cleanup. Leaving them in place would keep the cross-test leak. It also gives TestProgram a single place to decide how the data folder is set.

One ordering question comes up in the tag test. It now touches "/" before writing the photo files and before adding the root. That should be fine, because the cookie does not depend on the library. The files only need to exist before the download ticket is fetched. AddRoot takes a relative "photos" that must resolve under Dir, and whether it creates that directory when it is missing still needs a check. The cast test relies on that, since it no longer creates "Media" itself. Its Add helper still writes into that folder. The play test now adds the root before ffmpeg writes old.avi, so that test needs the movies directory to exist before ffmpeg runs. Disposal should take down the factory and then the temp folder, in that order, so no file is still locked when the folder is deleted.

Beyond the new helper class, every program-level test loses its Microsoft.AspNetCore.Hosting and Mvc.Testing usings. Some also lose DependencyInjection, Scanning or Web.Services usings where Get<T> or the scan option replaces them. The tag test keeps DependencyInjection because it still uses GetRequiredService on app.Services. Any other test that sets Prinotor__ variables probably needs the same treatment.

The assertions themselves stay the same. The tag test still expects a reply starting with "Downloading 2 files". It still expects exactly one browser call whose URL, fetched through the same client, returns a zip with entries "a (2).jpg" and "a.jpg". That pins down the duplicate-name handling across the subfolder. These tests passing unchanged on top of the new host is the check that the refactor preserved behaviour.